In the image library's usage count, the loop variable over overlays grouped by image path is called `element`, but it holds a whole group of overlays, not a single one. That misleads readers. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The loop in the image library goes over each project's overlays that have a non-empty `ImagePath` pointing at an existing file. It groups them by path, ignoring case. For each group it reads the running `(On, Off)` counts from `usage`, adds one to `On` if any overlay in the group is visible and one to `Off` otherwise, then writes the counts back. The variable is named `element`, yet it is an `IGrouping` that has a `Key` and holds several overlays. Calls like `element.Any(...)` read as if a single overlay had children. I rename it to `group`.

This is purely a rename. The filter, the case-insensitive comparer, the `TryGetValue` default of (0, 0), and the once-per-project counting all stay untouched. Only the declaration and its three uses change. No test needs to change. Any test that already covers the visible/hidden counting, such as a project placing one image twice with only one copy visible, should still count it once as shown.